The Maker misbehaves at runtime. When it is placed, and when its recipe is first set to ice cube, the one-time tutorial reward never plays. Its push arrow's length is also assigned in a way that doesn't match what the arrow expects. The Push, Fast and Count pads share the same arrow problem. The reward should run properly on both tutorial steps, and the arrow should be set up cleanly, so that placing a Maker during the tutorial works as intended.

In Start, makerEx creates an arrow and assigns pushForce straight to the arrow's maxLength through a dynamic call. maxLength is probably an int while pushForce is a float, and under dynamic binding that mismatch can fail or misbind at runtime. An explicit (int) cast avoids that. The fastPad and countPad Start methods have the same line and need the same cast. There is one edge case: a fractional pushForce will truncate. That is probably acceptable, because the arrow length is a visual cell count.

The reward call is the second problem. fieldGUI.reward() is called directly in two places, the iceCubeIsSet branch and the makerIsPlaced branch. reward is probably a coroutine returning an IEnumerator, so calling it directly only builds the iterator and runs nothing. The fix is to pass its result to fieldGUI.StartCoroutine, not to the Maker's own StartCoroutine, so the coroutine's lifetime belongs to the GUI object. fastPad's showStorageC04 branch has the same bare reward() call and needs the same treatment. The flag additions and messages stay as they are. A test should place a Maker with cheats on and check that Start doesn't throw and that the makerIsPlaced flag gets set. Pad tests should confirm the arrows are built and that items are pushed along them.